When a grouped menu is ordered through any member other than the first, its arrival-schedule label stays empty, because only the first member is recognised. Any member should fill in the arrival label. Rebuilding the menu panels should also free the old controls instead of leaking them.

Today, when the arrival schedule is required, the order display finds the arrival label by comparing each label's Tag with omd.MenuId. The existing comment says that for a group the Tag holds only the first member's Id. So if a later member is ordered, the Find returns null and the schedule text is never set. Tagging labels with every member Id would mean changing how they are created. Instead, I match on the panel already found for the order. The label sits inside that menuPanel, two levels down, so checking that lb.Parent.Parent equals menuPanel works for single menus and for groups alike. This assumes every label in scheduleArrivalLabels is parented at that depth when the lookup runs, which I should confirm.

The build method also calls panel.Controls.Clear() without disposing anything. On each rebuild the old panels and labels stay alive with their handles. I dispose them before clearing, the same way the other forms do for their dynamic buttons.

A test should order the second member of a group and check that its label shows the schedule. It should also rebuild the panels several times and check that the earlier controls are disposed.